Mitarbeiter.GetGPX takes a comma-separated list of employee statuses to leave out, but the test only covers one-word statuses such as "Aktiv". Statuses that contain a blank, like "Nicht aktiv", need to be excluded too. The test should prove this, so the filter stays reliable for such values.

GetGPX takes a list of employee IDs, a number (21 in the tests, probably a day window) and an exclusion string of statuses. The existing test checks that employee 950002's protocols disappear when "Aktiv" is excluded. Nothing checks a status with an inner space. A naive split of the list on commas and spaces, or a trim that goes wrong, would break "Nicht aktiv" into separate words, and such a row would then slip through the filter. I still need to check how GetGPX parses the string.

I am adding a test case rather than another code path. I create employee 950005 with status "Nicht aktiv", a customer 950105 linked to it, and a Gespraechsprotokoll 950205 dated today with GespraechsArt 2, so the row would otherwise be returned. Then I call GetGPX with "Passiv, Nicht aktiv" and assert an empty result. This pins down two things at once: a comma followed by a space, and a multi-word status that must match as a whole. If the assertion fails, the parsing in GetGPX needs fixing.